Submitting the gift-code form with an empty field does not show the local "enter a gift code" warning; the code is sent for redemption anyway. Blank or overlong codes should be caught before any request, so players get a clear prompt instead of a confusing server result.

In the settings controller, onCheckGift validates this.name, which is the component's GameObject name and not the text the player typed. That name is probably never blank, so the blank or over-200-character branch effectively never fires. Every input, including an empty one, reaches rpc.User.redeemGift. The code is only read from the UIInput under "Gift Get/Username/Label Name" inside the else branch, after the check has already passed.

My fix is to look up that UIInput first and run the same null, Trim().Length == 0 and Length > 200 checks on giftCode. The whitespace-only and overlong cases then behave correctly as well. The world-screens test should pin down the blank case in the same run as the wrong-code case. It dismisses the earlier alert with Button OK, types nothing into the field, taps the Gift Get button, and expects "[Label Body] Please enter a gift code.", which is probably the English text behind the giftCodeWrongFormat notice.